The odd-lot auction test for grabbing an offer never goes through the screens a trader uses. It builds the grab orders by hand and reads the offer book straight off the wire. So it would still pass if the grab window and the odd-lot entry form did not work together.

I want the test to follow the trader's path. Open the grab window for the scrip and pick the seller's offer in its grid. Send it to the odd-lot entry form and grab it there. Then check that the entry form shows the reply, and that refreshing the grab window shows the offer gone.

The view models involved must work in a test run, where no WPF application or window exists.

Today the test creates two `OrderModel` instances with `GrabOrder` set, for quantities 7 and 6. It sends each through `OrderRequestProcessor` with `AddOrder` and waits for both to get an `OrdStatus`. It expects "Invalid grab quantity" for the first and "Odd lot order … grabbed: 6 @ 2495.00" for the second. Last, it calls `SenderController.CheckAvailableMemory` with an `EOddLotQueryRequest`, reads `EBESTODDLOTUMS` records until it reaches the sell side's, and checks that it reports no records. That covers the server and the order pipeline. It says nothing about `GrabOddLotOrderEntryVM` or `OddLotOrderEntryVM`, which are what a trader actually clicks through.

To drive them, I take the two singletons. I set the grab window's `SelectedScripCode` and execute `RefreshBtn`, then wait for `OddLotSellOrderCollection` to fill. I assign the first row to `SelectedOddLotSellOrderCollection` and run `GrabOrders`. Then I check the entry form's order id, quantity, rate, scrip code and buy side. I set the short client to "OWN" and execute `GrabBtn`.

Several things in the view models stand in the way, and they need fixing alongside the test. The book callback marshals through `Application.Current?.Dispatcher`, which silently does nothing with no application. It should go through a helper that runs inline when there is no dispatcher. Setting the selected sell or buy row only clears fields on null; it never fills the order id, quantity and rate. A row chosen in the grid should fill them, which is the behaviour the grid implies anyway.

`GrabOrders` never hands the entry form the scrip, so the entry's scrip is whatever it was before. Because changing the entry's scrip clears its order fields, the scrip has to be set first, before the order's fields are copied across. Otherwise the values I just passed get wiped. `ShowOddLot` and the entry's lookup of its window both dereference `Application.Current`. They need the null-conditional form, and `ShowOddLot` should not try to construct a window when there is no application.

The entry's header title is built from the buy and sell limits. In this harness the logon processing stops before it sets those up, so the test calls `CommonFunctions.InitializeLimitMemory` before touching the entry. Otherwise building the title probably fails. Because the grab now carries the offer's own quantity, this path no longer produces the "Invalid grab quantity" case. I drop that case from this test rather than fake a wrong quantity into the form, since the point is to follow the real screens.

The test should pin down several things. The grab window's fields after selection must be the offer id, "6" and "2495.00". The entry form must receive those values plus the scrip and have buy checked, which proves the scrip-then-fields order. The entry's `ErrorMsg` must become the exact "grabbed" message, using `Eventually` since the reply arrives asynchronously. A second refresh must leave `OddLotSellOrderCollection` empty. The trade checks that follow stay as they are. On imports, the `System.Collections.Generic` import goes unused, and the view models' namespace `CommonFrontEnd.ViewModel.Order` is needed.